When saving on the UID02807B panel fails with a database or other unexpected error, the page returns without any message, so the user cannot tell the save was refused. It should show that error's message, the same way business (LogisticException) errors already appear.

Right now the save path has two catch blocks. For a LogisticException, it adds the exception to _UID02807BV.Exceptions, which is what the page shows, and it traces it. The general Exception catch only calls ZZTrace.Error, so a failure such as a trigger that aborts the insert into MORDTLM leaves Messages empty. The user sees the form still in ADDNEW and has no explanation. The fix is to have the general catch also push a LogisticException into _UID02807BV.Exceptions, built from "UID02807B", e.g.Message and an empty third argument, and then trace it as before. Wrapping the error keeps the display path unchanged. I'll also correct the comment above the LogisticException catch, which currently says other exceptions show nothing.

A test should add a trigger that raises "lines are closed" on insert into MORDTLM and post a SAVE. It should check that the message appears and that the status stays ADDNEW. It should then drop the trigger and confirm that a normal save still works with no message.